The enemy death code in RobotEnemy describes its knockback with local variables named distance and height. The values are not a distance or a height. They are the horizontal and vertical components of the force passed to AddForce. The three death paths, Die(), Die(int damage) and DieBySkill(), repeat this misleading naming. The player controller's death knockback has the same kind of problem. The variables should be named for what they are, and death knockback should read the same way across enemies and the player. Gameplay must stay exactly as it is.

Each of the three death methods in RobotEnemy sets two local floats, distance = 220f and height = 300f. It then plays the "Dying" animation and calls rig2D.AddForce with a Vector2. That vector is (distance, height) after ChangeDirection("left"), or (-distance, height) after ChangeDirection("right"). These names describe where the body ends up, but the numbers are force components handed to the physics engine. The actual travel depends on mass, gravity and drag. Anyone tuning the knockback could fairly assume 220 is some unit of distance, and it is not.

I'm renaming the pair to xForce and yForce in all three methods. These are plain local renames. The 220f and 300f values stay the same, the sign on the x component stays the same, and the order of ChangeDirection, animator.Play and AddForce stays the same. I could pull the values into shared fields on AbstractEnemyScript so every enemy uses one pair. That would be a bigger change, and I'd want to check the other enemy scripts before assuming they use the same numbers. I'm leaving that out and keeping this to naming only.

The player controller builds its death knockback from heso and velocityY. Those get the same xForce/yForce names so both sides read the same. While I'm doing this cleanup, I'm fixing other unclear names in the project too: INVISiBLE_COOLDOWN, ramdom, timeLeft where the value is really elapsed time, gotAnimal, temp and farhtest, and the temp1–temp3 counters. INVISiBLE_COOLDOWN is a public static, so every reference to it must be updated or the build breaks. No behaviour should change. A check should confirm that a dying robot still gets (±220, 300) with the sign matching its facing direction, for each of the three death paths.